In MarkSurface, the terrain filter passed to each corner raycast sits in a local called `layer` behind an explicit int cast. It reads like a single layer index, not a bitmask, which invites a later edit such as shifting it again. The code should plainly show it is a mask, with raycast behaviour unchanged.

Today the loop gets its filter from `HelperFunctions.GetMask(HelperFunctions.LayerType.TerrainMap)`, casts it to int, and stores it in `layer`. That value then goes as the layerMask argument of `Physics.Raycast`, alongside `RayDistance` and `QueryTriggerInteraction.Ignore`. Nothing is wrong at runtime. The problem is that in Unity a "layer" is an index and a "mask" is a bit field, so the name misstates what the value is. The cast adds to the confusion, since it hints the result needs converting into something else. I'll rename the local to `mask` and pass it under that name. I'm keeping one local hoisted above the row and column loops, not inlining the call into the raycast, because the call would otherwise repeat for every corner and the raycast line is already long.

Dropping the cast only compiles if `GetMask` returns int or a type with an implicit conversion to int. I still need to check its signature. If it returns something like uint, I keep the cast and only rename. No other file changes. The rays, offsets and hit handling stay as they are, so the only thing worth checking is that corner hits against terrain come out the same as before.